On the DALDARA 22 and DALDARA 23 bar colouring, a bar whose close lands exactly on the lower bound of the band (PLmn for 22, MnTK for 23) while still below the upper bound (PLmx or MxTK) gets no colour at all. It is not painted gold, blue or anything else, so the chart shows gaps on bars that plainly sit inside the band. Such a close should count as inside the band and be drawn gold, as white-bodied gold on an up close and solid gold on a down close. Every indicator variant with these rules should behave the same way.

Today AA9 and AA10 require DALDARA == 22, CLOSE > PLmn and CLOSE < PLmx, split by Closeup and CloseDn. AA15 and AA16 do the same for DALDARA == 23 against MnTK and MxTK. Both bounds are strict, and the existing comment already admits the gap: a close equal to PLmn is painted by none of AA5 to AA10. The rules outside the band probably use strict "below" tests on the lower side and inclusive "at or above" tests on the upper side, which leaves the single value at the lower bound unclaimed. Because the IF returns NaN whenever nothing matches, that bar simply disappears from the coloured series.

The fix I want is to make the lower comparison inclusive in all four gold rules and leave the upper comparison strict. A close at the upper bound is probably already taken by the blue rules (AA7/AA8, and AA13/AA14 for 23), so making the top inclusive as well would risk painting one bar twice. I could instead widen the below-band rules to include the bound, but the request is for that close to count as inside the band, so gold is the right owner. When PLmn equals PLmx, which happens when DD does not change, the gold test can still never match, because the upper bound stays strict. That case has to stay with whatever handles closes at or above PLmx, and I need to confirm that this file's AA7/AA8 really test inclusively before I rewrite the comment. The new comment should state the inclusive lower bound and say no more than the code does.

The same strict pair shows up in the other indicator variants, some keyed on DALDARA 2 and 3. I'll apply the identical change there and update their comments so none of them still describes the old gap. A test should pin down these cases:
- A close exactly on PLmn below PLmx yields AA9 on an up close and AA10 on a down close, and nothing from the neighbouring rules.
- The same holds for MnTK and MxTK with AA15 and AA16.
- A close exactly on the upper bound stays out of the gold series.
- With equal bounds, a close on that value is not gold.